In the certificate-selection loop, the local variable `PANno` holds a SHA-256 hex digest, not a PAN number. The name misleads anyone reading or maintaining the matching logic. It should be renamed so it clearly says it is a hash, with behavior left exactly as it is.

For each certificate in `collection` that has a private key, the loop computes a SHA-256 digest and writes it out byte by byte as lowercase hex through a StringBuilder. The result goes into `PANno`, which is then compared with `Sno` using a case-insensitive current-culture comparison. On a match, that certificate becomes `retData.SelCertficate`. The name `PANno` suggests the raw PAN value, but the variable only ever holds the hashed hex string. A reader could easily assume the code compares plain PANs.

I'll rename it to `PANHash` at its declaration, its assignment and the comparison. The variable is local and used nowhere else in this method, so nothing outside it is affected. The comparison, the hashing and the selection all stay the same. Because this is purely a rename, the only useful test is a regression check: a certificate whose hash matches `Sno` is still selected.